The JSON serializer gets several common shapes wrong. A string with a line break should escape the break as \u000a and not lose or garble it. Objects that refer back to each other, such as an account whose entries point back to the account, must not loop forever; the back reference should come out as null. Collections also need fixing: null items should stay in place as null, and decimals, Guids and enums inside lists or object arrays should come out as plain values, with decimals using a dot even under pt-BR. Other code and clients depend on this JSON being correct.

When the serializer walks a collection, it sends every item that is non-null, not primitive and not a string to SerializeObject. That means decimals, Guids and enums inside a List<object> are probably treated as complex objects, even though the scalar path already knows them through _normalTypes and _quotedTypes. Null items go to the other branch, and they probably get dropped or shifted instead of written as null. Nothing stops a cycle either: a Conta holding Lancamentos that each point back to the same Conta keeps recursing.

To fix this I will let listaTipoHierarquia, which is already passed down the recursion, track the types on the current path. If a type is already being written higher up, the serializer returns null; if not, it adds the type and continues. Keying on type and not on instance also cuts legitimate nesting of the same type, but it is simple and fits the string path the code already carries. In the collection loop, only true complex objects should recurse. Items whose type is in _normalTypes or _quotedTypes, or is an enum, should fall to the scalar branch. Null items need their own count so each one still comes out as null in its position. Newline escaping needs a check in the string-escaping code so that "\n" comes out as \u000a.

The tests should cover these cases. Serialize a Conta whose first Lancamento has Guid.Empty and a back reference, followed by a null entry. The expected output is {"Id":"…","Conta":null},null, and the List<bool> and the public List<decimal> field must come out as [true,false] and [1.5,2] under pt-BR. Also serialize an object[] of an Item and a null, and a List<object> with 0.5m, Guid.Empty, the Consumidor enum and null. Finally, the Texto field should show the \u000a escape, and the culture must be pt-BR again afterwards.